Three tests in the video capture test class assert how other parts of the app are assumed to call the capture API, not what the API itself promises. One covers a custom RTMP stream that takes its address from the key. One covers the file player posting its playback state while playing. One covers a library item being written in its recording folder, with an exported clip joining its game. They also rely on timing windows and real library folders, so they are brittle. The suite should keep only tests of behaviour the API actually guarantees.

Three of the `[Fact]` methods in this class read more like notes about callers than checks on the capture API. `CustomRtmpStream_TakesTheAddressFromTheKey` starts a stream with an empty `serverUrl` and a local folder passed as `streamKey`. It then expects a `stream_*` file in that folder, justified by a comment about what the control bar sends. `FilePlayer_PostsItsPlaybackStateWhilePlaying` opens a 700 ms recording, sets speed 10, and expects the first `OnApi_PlayerGetPlaybackState` to report `playSpeed` 10 with a `position` between 100 and 400. `LibraryItem_IsWrittenInItsRecordingFolder_AndAnExportedClipJoinsItsGame` builds a library folder, moves a recording in, and adds a property item named "<folder>/Item". It then exports a clip and expects two filtered items under "/Obvoto_Gaming/Recorded_Games" for the game "Racing".

The trouble is what each one pins. The RTMP test treats a convention of the control bar, an address carried in the key, as if it were part of the streaming contract. The playback-state test depends on when the first state message happens to arrive relative to the speed change, so the 100–400 range is a timing guess. The library test chains the whole flow in one method: initialise the library, add an item, open the player, export, then run a filtered query with a fixed category path. A change in any caller-side naming rule, such as `CAPTURE_ITEM_FILENAME` or the folder layout, breaks it, even if the API is behaving as designed.

I could try to harden them instead, by widening the position range or splitting the library test into smaller pieces. But that still leaves the suite asserting on assumptions about the control bar and the edit page. Those belong in tests of that code, if anywhere. The neighbouring tests already cover the API-level behaviour these three lean on. The stream test just above checks that a normal stream writes exactly one `stream_*` file into the folder. `PlayerSpeeds_FilePlaysAtRealTime_TimeshiftKeepsItsOwnSpeed` covers speed handling for both players. The export test before the library one checks that `Player_ExportClipToLibrary` produces the clip's TS file in the new folder. So I'll delete the three methods outright rather than rewrite them.

Some things to watch while cutting. The helpers these tests use, `InitDevice`, `Record`, `Wait<T>` and the `folder` field, are still called by the remaining tests, so they stay. The library test is probably the only place in this class that uses `List<>`, `Library_Initialize` or `Library_AddPropertyItem`. I need to check whether a `using` directive becomes unused and whether anything else relies on the library being initialised. The tests are independent `[Fact]`s with their own setup, so removing them should not change the order or state the others see. I still want to confirm the class has no shared fixture that these tests used to prime.

No production code changes with this. The file keeps the streaming, player speed, tag and export tests unchanged. If the caller conventions these tests described are worth guarding, that coverage should live with the callers. It should not be restored here.

For verification, the remaining tests in the class should still run cleanly with nothing else touched. The stream-to-folder test should still pin exactly one `stream_*` file. The export test should still pin the clip's TS path in the next available folder. The speed test should still pin 10 for real-time file play and 80 for the timeshift player. Those are the guarantees I want this file to hold.